The FFH LRT analysis control sets its LRT filter box up differently from the other FFH analysis controls: it uses a different text-box type and a different add-in type for the "- Alle LRT-Typen -" entry. The LRT picker should behave and be built the same way as its sibling analyses.

Right now `FFHLRT_Analysis_8` builds `txtLRT` from the `DS_lkoLRT_ID_LRT` dataset. It filters by `ID_LRT IN (...)` when the ID list is non-empty. It sets `.Type` to `FilterTextBox.eType.Combo` and passes `eAddInType.Add` to `StdDataTable`. The sibling controls are moving to `eType.DropDown` with `eAddInType.Unbekannt`, so this one would be the odd one out. I'll bring it into line.

I'll change only those two arguments. The dataset, the filter string, the "- Alle LRT-Typen -" label, `displayField`, `ValueMember` and the cache and clear-values branch all stay as they are. Other controls are also switching dataset enums, for example to `FFHLRT`. Whether `DS_lkoLRT_ID_LRT` should follow still needs a look, so I'll leave it. I should confirm that `Unbekannt` still adds the "- Alle LRT-Typen -" row the way `Add` did. If it doesn't, that entry could disappear. A test should pin down that the box opens as a dropdown, that the all-types row is present, and that an empty ID list leaves the filter empty.